The volume calculation for copied orders and deals ignores the volume type the user sets. Whatever is chosen ("deposit", "contracts", "money" or "reference contracts"), the computed volume comes out as zero or as a result from the wrong branch. This holds for the closing-position path, the order path and the deal path alike. The cause is that the branch choice reads the trading-type setting instead of the volume-type setting. Each row's volume-type setting should decide how its volume is computed, so copied positions open with the size the user asked for.

In the volume routines, each branch is picked by comparing TypeTorgList.ListString[index] against the CfgModulEldaTro volume constants: TypeVolumeDeposit, TypeVolumeContract, TypeVolumeMoney and TypeVolumeRefContracts. The amount itself comes from VolumeList.ListDouble[index]. The three paths share this pattern. The first handles a close, with closeVolume rounded by CfgBelbeNor.GetLotAccuracy. The second sizes from order.Quantity and the third from deal.Quantity. So the row's volume number is read from the volume list, but the mode that explains that number is read from a list named for trading type. That list probably holds values like direction or mode of trading, not volume kinds.

That mismatch is the cause. If TypeTorgList never holds one of the TypeVolume* strings, none of the ifs match and volume stays at its starting 0. If the two lists happen to share a string, the wrong formula runs. Both match the symptom: the chosen volume type has no effect.

The fix is to read the volume type from TypeVolumeList.ListString[index] everywhere these comparisons happen. All four comparisons in each of the three paths need it. I would rather make this direct swap than add a mapping from trading type to volume type or a new helper. The settings already have a separate volume-type column, and the formulas under each branch are correct once the right one runs. A small shared helper that returns the volume type for an index would cut the repetition. I keep the change narrow so the existing rounding with Convert.ToInt32 and the lot-accuracy handling stay exactly as they are.

Edge cases. TypeVolumeList must be indexed in parallel with VolumeList and TypeTorgList. If a row exists in one list but not the others, the new lookup can go out of range. I still need to check where these lists are filled and whether rows are added and removed together. An empty or unrecognised volume-type string still yields 0 volume. That is the same outcome as now, but it is now a deliberate empty setting rather than a lookup bug. The RefContracts branch in the close path uses closeVolume, while the order and deal paths use the order or deal quantity. That difference is intended and stays.

Elsewhere, TypeVolumeList has to exist as a settings list, be saved and loaded, and be shown in the UI next to the volume value. That is probably handled in the other files that change with this one and still needs a look. Any other place in the project that reads TypeTorgList for volume purposes should be checked for the same mistake.

A test should set one row's TypeVolumeList to each of the four volume types, with TypeTorgList set to something unrelated. It should then check the computed volume in each path. Contract type returns the raw VolumeList value, rounded via Convert.ToInt32 on the order and deal paths. Money type divides by fullCost. RefContracts scales closeVolume or the order or deal quantity by the percentage. Deposit uses the MoneyShares-based formula. A further case should confirm that changing only TypeTorgList no longer changes the computed volume.